The heads-up display code is hard to follow and fragile. The radar box shown when flag1 is off is sized using MAXPOWERUP, a constant whose name says it is about power-ups, not screen space. If that value is ever changed for gameplay reasons, the radar sides, background box and dot bounds would drift away from the fixed 202-pixel frame lines. Several HUD locals also have misleading or meaningless names. The radar should always be a fixed 200x200 area inside its frame, and the HUD code should read clearly, with no other visible change.

Right now the radar in the non-flag1 branch is drawn in two places. Here I draw the top and bottom frame lines as 202-pixel-wide strips at y 447 and y 648. The two side lines start at y 448 and take MAXPOWERUP as their height. Each live baddy's position is divided by 12.8, and a dot is plotted only if both scaled coordinates lie strictly between 0 and MAXPOWERUP. Elsewhere, the bOut background for the same branch is a square at (952, 448) sized MAXPOWERUP by MAXPOWERUP. The comment beside the side lines already admits the problem: the frame only closes up when MAXPOWERUP happens to equal the side height.

The cause is a constant borrowed for the wrong purpose. The frame is hard-coded at 202 wide, with sides at x 951 and x 1152, so the space inside is 200 pixels. Nothing about power-ups should decide that. Tying the geometry to MAXPOWERUP means any gameplay tuning of that constant quietly breaks the radar.

I considered adding a dedicated radar-size constant, but the frame coordinates (951, 1152, 447, 648), the dot offsets (952, 448) and the 12.8 scale are all literal already. One named value would cover only part of the geometry and suggest it could be changed safely when it can't. The flag1 branch also draws its 100x100 box with plain literals. So I'll use 200 directly in the side heights, the dot bounds and the bOut rectangle, and rewrite both comments to describe a 200x200 area inside the 202-pixel frame. The other file's comment about flag1 choosing between boxes needs to say 100x100 versus 200x200.

While I'm in this drawing code I'll rename locals whose names mislead. In GRIDWARRIOR, the string that shows "OK!", "CHARGING" or "ACTIVE" under the SHIELD label becomes shieldString. The power bar's height variable becomes barHeight. Game 9's zombie size values become width, height, halfWidth and halfHeight. In the sibling drawing and input files I'll do the same: aCol becomes aBaddy or aBul, bossPos becomes screenPos, hex becomes tint, and hmm becomes pressed. None of these renames change logic. The counter3-then-counter2 order still makes "ACTIVE" win, and the bar is still computed from stateEngine.power the same way.

On edge cases: if MAXPOWERUP is currently 200, the radar looks exactly as it did. If it isn't, the side lines and the bOut box change size to fit the frame, and the range of plotted dots changes to match. Dots stay bounded by strict comparisons, so a scaled coordinate of exactly 0 or 200 is still skipped. I still need to check whether MAXPOWERUP is used anywhere else for layout, but I'll leave its gameplay uses alone.

A test or visual check should confirm three things with flag1 off: the side lines run from y 448 for 200 pixels and meet the bottom line at 648; the bOut square is 200x200 at (952, 448); and a baddy at world position (1280, 1280) plots at (1052, 548). It should also confirm the result doesn't move when MAXPOWERUP is changed. Beyond that, the GRIDWARRIOR shield text, the power bar, game 9 zombie drawing and the left/right edge-trigger input should behave exactly as before the renames.